The out flag that the list-as-table calls return is named as if it meant "no rows". It actually reports whether permissions withheld any rows. Callers across the reports should use a name that says this, so that readers no longer misread the empty-report and partial-report logic.

In the employee profile report, the continuing-education section calls PersonXEducationContinuings.ListAsTable with an out variable named bNoReview. The comment says that output is unused, and the name hints at something about reviews. Elsewhere the same kind of flag is called "empty". Its documented meaning is different from either name: it is true when permissions did not filter out any rows, and false means the result is partial. The misleading names are the whole problem. Behavior is correct.

I'm renaming the local to bAuthorized, keeping the "not used" comment in step with the new name, and leaving the call and the row-count check alone. The same rename goes into the OSHA 300, occurrences and leave-analysis report runners. There the flag does drive the permission notice and the incomplete-report warning, so the name matters most. This is a pure rename, so no behavior should change. Existing report tests for the empty, permission-denied and partial cases should still pass unchanged.